The upload tests hard-code the trial file limit. The over-limit test builds a session with four files and expects the response's "trial" property to be "3". If the server's limit ever changes, the test silently tests the wrong boundary or fails for no real reason. The test should follow the server's actual limit. A stray internal work-item label in a test comment should also go.

The over-limit test calls fixture.NewSession with Enumerable.Range(1, 4) files, so each file is 10 bytes and named i.jpg. It then asserts that MOB_STARTUPLOAD returns ResponseState.ERROR with a "trial" property of "3". Both numbers encode the same fact, the server's trial file limit, as bare literals. The file count and the expected text can drift apart from each other and from the server. I want the test to take the limit from the server as a single named value on RecoveryServer. The file count becomes that limit plus one, and the expected property becomes that limit converted with ToString. Then the test always sits exactly one file past the boundary. I am not touching the server's check itself, only where the test gets its numbers. A follow-up could cover the exact-limit case, but that is separate work.

The other assertions stay as they are: the error message reaching client.Messages exactly once, and connector.CloudState being ERROR. This matches a wider clean-up that replaces magic state strings such as "4" with ResponseState members. While I'm here, I'm dropping the "Job 14:" prefix from the SendError test comment, because the label means nothing to a reader. The comment's explanation stays.